The scene setup that wires up the AudioController builds its music loops and sound effects by spelling out the full array conversion inline. Each call wraps its clip names in a new string array, so the two long lines are hard to read and differ in style from how materials are already built nearby. Clip creation should read as cleanly as the other asset helpers, with the same clips produced in the same order.

Right now the AudioController setup assigns `audio.loops` and `audio.sfx` by calling `System.Array.ConvertAll` on an explicit `new string[] { ... }` with a lambda that builds an `AudioClip` from each name. A few lines up, the class already has a small helper that does the same thing for materials: it takes `params string[] names` and converts each name to a `new Material(name)`. So clips are the odd one out. The inline form is long, and it repeats the same lambda in two places.

I'll add a private static helper next to the material one, with the same `params string[]` shape, that returns an `AudioClip[]`. Then both assignments become plain calls with the names passed as arguments. I'm not making a generic converter because the existing helpers are per-type and a generic one would need a factory argument, which gives back most of the noise. The name order must stay exactly the same, because `indexLoop` refers to loops by position; the values in `indexLoop` go up to 4, which matches the five loop names. A test should check that `loops` and `sfx` have the same lengths, names and order as before. I should probably also check whether other scene builders in the project do the same inline conversion and could use the new helper.